In the boss fight sequence switch, the locals that hold entries from bossSequence are named as if they were names (currentName, nextName), yet they are integer element indices into masks. The misleading names make the mask-switching logic harder to read and maintain. The names should say what the values really are, with no change in behaviour.

When the fight moves to the next element, BossFightController reads the entry at currentSequenceIndex from bossSequence. If that int is below masks.Length and the mask is not null, it hides that mask. After the index moves on, it reads the next entry the same way and shows that mask, or logs an error that the mask image for that attribute is not configured. The two locals are called currentName and nextName, but they are ints used as indices into the masks array. A reader would expect a string or lookup key. I'm renaming them to currentElement and nextElement, which fits the comment about switching to the next element.

This is a rename only. The bounds checks, the null checks and the SetActive calls stay exactly as they are. The error message still interpolates the same value, so the logged text does not change. The scope is local to this method, so no callers or serialized fields are affected. Other scripts get similar naming cleanups at the same time. No new test is needed beyond checking that the project compiles and that masks still switch the same way.